The texture blend animation script has a few readability problems. A private flag name is misspelled. The render-texture size check mixes a non-short-circuit `|` into a chain of `&&`, so it reads like a precedence bug. The blend step is computed with awkward casts. I want these cleaned up so the code reads clearly, with the script's runtime behaviour left exactly as it is.

In `LateUpdate`, the recreate-render-texture condition is `hasRendTex && !hasTargetTexture && !(width == texWidth) | !(height == texHeight) && this.rendTex`. In C#, `|` binds tighter than `&&`, so the two size tests already group together as one operand. The result is the same as "either dimension differs", but it takes a careful reader to see that, and it looks like a mistake. I'll write it as `(this.rendTex.width != this.texWidth || this.rendTex.height != this.texHeight)` in explicit parentheses. The only real difference is short-circuiting between two plain property reads, and those have no side effects. I'm keeping the rest of the condition, including its order, unchanged, because the aim here is clarity and not changing what the check does. The step calculation `1 / (float)count` becomes `1.0f / this.textures.Count`. That is the same float division, so four textures still give a step of 0.25.

The flag `isDisableing` becomes `isDisabling`. It is private and not marked for serialization, so it probably isn't stored in any scene or asset data, but that's worth a quick check. Every use is in this class: the field declaration, the set/reset pair in the editor-only disable path, and the early return in `OnDestroy`. All of them need renaming together. A test, or a quick manual check in the editor, should confirm three things: a size change still rebuilds the render texture, the blend weights still come out the same, and disabling in the editor still skips the body of `OnDestroy`.